CameraManager computes the half field of view by multiplying by a bare literal, 0.017453292, with a comment explaining that it is pi/180. The degree-to-radian conversion should read clearly on its own, without the comment, and the result must stay the same.

In CameraManager's setup, the current code sets fov to 0.017453292f * MainCamera.fieldOfView * 0.5f, then derives Tangent and InverseTangent from it. The magic number is only understandable because of the comment saying it is pi/180. Unity already provides Mathf.Deg2Rad for this conversion, so I'll use it, and the comment no longer needs to explain the literal. Defining a local constant instead would just duplicate what the engine already offers.

Mathf.Deg2Rad is the same pi/180 value as a float, so the product should match the literal to within float precision. Tangent, InverseTangent and the later InverseSin sphere fit should behave as before. I'll keep the worked example in the comment, a 60 degree FOV giving 0.5236 and a Tangent of about 0.577, because it still helps readers. A check worth keeping is that with a 60 degree FOV, Tangent still comes out at about 0.577. Nothing else needs to change.